When the start or the tests run one of the app's example or test components by name, it sits alone on a bare GameObject "Examples". Its serialized references to buttons, images, texts and audio clips are all unset, unlike in the component's own scene. Each test has to hand-wire fake objects, and the start can't run these components meaningfully. The components should run in the objects their own scenes hold.

Today the start's Program does `new GameObject("Examples")` plus `AddComponent(type)`, and ExampleTests' `Example<T>` does the same. The tests then patch the component up themselves. ShareExample gets placeholder whatsapp/email/sms GameObjects, ThumbnailExample gets an Image, and other tests build a prefab from JSON in a zipped bundle with silent WAVs. That duplicates, and likely diverges from, what the author's scene actually wired. I want one shared entry point in MainScene that both callers use. It loads `Resources/Examples/<type name>` when it exists, instantiates it, and finds the first component in the tree that is an instance of the type. That search also covers subclasses and components on child objects. If there is no prefab, it falls back to the component alone. Either way the object is named "Examples" so output stays familiar.

AudioManagerTest is the odd one. Its clip lists probably came from the scene, and there's no prefab here for them. So I fill both `musicClipsList` and `soundsClipsList` from the bundles in StreamingAssets/MusicAssets, taking each bundle's "song.wav". CMSRequestTests hardcodes Windows paths, so it reads environment variables instead and keeps the old paths as fallbacks; the start sets those variables. The start's printout should also show RectTransform positions and sizes for a single component, because layout now matters there. Tests should check that the prefab-wired references exist without any manual assignment.